With the Loaded Dice upgrade, luck lowers the chance that a Gambler upgrade gives no level, but that chance ends up feeding the two-level outcome instead of the one-level outcome. Luck should turn "no level" results into exactly one level, never two.

The level roll turns a value into a percent and splits it into three bands in order: below residentFortune gives zero levels, then a one-level band of one * 100 / total on top of that, and whatever remains gives two. Luck probably reduces residentFortune by some shift. The one-level band is still measured from the lowered residentFortune and keeps its old width, so the percent that luck frees up slides to the end of the range and pays out two levels. The fix is to add that same shift to the upper bound of the one-level band, so the freed percent stays with one level. I prefer this to widening the two-level band or rescaling the weights, because it leaves the configured weights untouched.

To test this, I extend the existing Loaded Dice test. It holds a gun and shoots, so first I release the mouse button and destroy the gun so neither affects the next step. Then I set both "One Upgrade Level Weight" and "Two Upgrade Levels Weight" to 0 and use a health upgrade. With the fix, playerUpgradeHealth must come out as 1. Without it, the freed percent lands in the two-level band.